The 2021 annual corporate income tax returns under form 29 only offer the A105000 adjustments schedule and the A105040 fiscal fund schedule. The A105030 investment income adjustment schedule is missing. Filers who hold investments cannot enter booked against taxed income, and the resulting adjustment never reaches the saved request. We want A105030 listed as return 061015019, sitting between the other two. It should compute the adjustment from the amounts entered and save the total with the rest of the filing. The existing test should cover it.

Today the helper for this form registers only 061015016 (A105000) and 061015020 (A105040). The test asserts exactly those two keys. A105030 has no entry, so the report never opens it. Its control class, UserControl061015019, has a designer part that currently derives from eTax.Library.UserControlReturnBase. It should derive from eTax.TaxForm.UserControlReturnBase, probably because that is the base the other returns use for spreads and saving.

The schedule is a 10-row by 11-column grid. The data object tzsynstzmxbVO holds one string field per cell, in row and column order. So I map cells to fields by declaration order, sorting by metadata token, and avoid writing 110 assignments by hand. Loading converts each field to a decimal. Saving rounds each cell and writes it as "0.00" into a new tzsynstzmxbForm on root.ywbw, creating ywbw if it is null. Loading has to return early if any link in the chain is null. The mapping depends on the order in which the fields are declared, so the data class must keep that order.

In the test, I enter 100 booked and 150 taxed in row 1 and expect 50 in row 10, column 11, the total's adjustment cell. After saving, tzsynstzMxbVO.hjnstzje should read "50.00", which also confirms the total lands in the last field. The AllKeys assertion needs all three keys, in the order 061015016, 061015019, 061015020. The existing A105000 and A105040 assertions must still hold once the new return is in the list.